The top bar's messages button and account-upgrade button are declared and looked up under the bare type name `Button`. As the game's own UI types are organised under the `DorviLor` namespace, that bare name probably no longer points unambiguously at the game's button component. The top bar should keep binding both buttons to that component, so the message counter and upgrade button work as before and the project still builds alongside the other screens getting the same treatment.

Today TopBarComponent declares two public fields, btnMessagesBox and btnAccountUpgrade, as plain Button. It fills them during setup with FindChild("Messages") and FindChild("ContainerButtonUpgrade/BtnUpgrade") followed by GetComponent<Button>(). The messages lookup matters most. Its transform is then used to find the notification text meshes, so if GetComponent returns null, the next access to btnMessagesBox.gameObject fails right away. The bare name is now the weak point. Other screens such as PostOpenBooster, FuseOpportunity and Event2InfoScreen are switching to DorviLor.Button, DorviLor.SectionDefinition and DorviLor.ButtonBase. That suggests unqualified names no longer resolve to the game's types everywhere.

I could add a using directive for DorviLor at the top of the file. But that pulls in the whole namespace and could clash with other imported types, such as anything Unity calls Button. Writing DorviLor.Button at the two field declarations and the two GetComponent calls is narrower and matches what the other files do, so I'll do that.

The fields are public and probably assigned or serialized through the inspector. Because the underlying component type stays the same, existing prefab references should still hold, though I'll check the prefab once. Other uses of Button elsewhere in this file, and in other files, still need a look. The test I need is mostly the build. Beyond that, opening the top bar should give non-null btnMessagesBox and btnAccountUpgrade. The message counter texts should be found under "inner/Notification/containerText", and the upgrade button should toggle as before.